The grid code for the Programacao work-with screen is full of casts that do nothing. Examples are `(DateTime)(DateTime.MinValue)` in the initialisation of the date-time filter and attribute variables, and `(decimal)`, `(int)` and `(long)` wrappers around values that already have the target type or convert on their own. They make the code harder to read and review. Clean them up so the initialisation reads plainly, with no change in behaviour. The date-time filter bounds must still start at MinValue, meaning "not applied".

Right now the initialiser sets AV27TFProgramacaoRequisicaoDataHora, AV28TFProgramacaoRequisicaoDataHora_To, A51ProgramacaoRequisicaoDataHora and the two AV50/AV51 Programacaowwds request-time copies to `(DateTime)(DateTime.MinValue)`. The date-only neighbours, such as AV22TFProgramacaoData and AV48Programacaowwds_3_tfprogramacaodata, already use the bare `DateTime.MinValue`. The cast on the date-time ones converts a DateTime into a DateTime and does nothing. All I'm doing is dropping it, so the date and date-time fields get initialised the same way.

I could leave a comment, or add a helper that returns an "empty" date-time, but either one adds noise where the goal is to take it away. Plain `DateTime.MinValue` is also the value the comments nearby describe. Those comments say the MinValue defaults leave the date and request-time bounds unapplied, and those semantics have to stay intact. The only thing that could matter here is if one of these fields weren't really declared as DateTime, because then the cast might be doing a conversion. I'll check the declarations before I edit, but the date fields next to them are assigned the same value without a cast, so it's almost certainly fine.

The same cleanup is happening in the related grid files, where I'm removing `(decimal)` around shorts, ints and longs passed to StringUtil.Str or LTrimStr, plus `(long)` and `(int)` casts on returns and paging arithmetic. Those need their own check that the overloads still resolve without the casts. In this file the change is limited to the initialiser. A test should confirm that after initialisation every request-time filter variable and A51ProgramacaoRequisicaoDataHora equals DateTime.MinValue. It should also confirm that the grid query, with no filters set, returns the same rows as before.